When requesting a phone OTP fails with error 1105, the 120-second cooldown starts, but the countdown can stop at once if no earlier code is pending. The user is then left without a visible, working cooldown. The timer should run for the full cooldown.

In the failure branch of the OTP request, error 1105 sets otpRetryAt to now plus 120 seconds and calls StartOtpTimer. It leaves otpVerifyDeadline untouched. The existing comment admits that the loop may end at once if no earlier code is pending. That suggests the timer loop runs until otpVerifyDeadline, not until otpRetryAt, though I still need to check the loop's exit condition. If the old deadline is already past or near, the loop exits before the cooldown is over.

The smallest fix is to raise otpVerifyDeadline to at least otpRetryAt before starting the timer. I only raise it and never lower it, so a pending code whose verify window runs past the cooldown keeps its longer deadline. I could make the loop also watch otpRetryAt, but changing the loop would affect every other caller. Updating the state here keeps the change local to this branch.

I also need to update the comment. A test should check two cases. With an expired deadline, a 1105 error keeps the timer running until otpRetryAt. With a later deadline, that deadline stays unchanged.